On the user group view page, pressing Add sends the user to the group add page with the session id tacked onto the address. The add page's address should be clean, without the session id, since the session already identifies the user and the id has no place in a visible URL.

The btn_add_Click handler in the group view code-behind redirects to TA_UI_Master_groupAdd.aspx with "?sid=" plus Session.SessionID appended. The add page is reached within the same signed-in session, so the query string adds nothing the session does not already carry, and it exposes the id in the address bar and history. The fix is to redirect to the bare page name. Before I do, I still need a look at whether the add page, or any of its code, reads the sid parameter; if it does, that read has to go too so the page does not fail without it.

The existing test in UserGroupPageTests already checks that a signed-in admin sees btn_add. I extend it to keep that admin browser, post back btn_add, and assert that the resulting URL's path and query is exactly "/Masters/TA_UI_Master_groupAdd.aspx". That pins both the destination and the absence of any query string.